The auto-description popup markup breaks in the browser. The head and arrow elements are written as self-closing divs, which HTML does not honour, so the elements after them end up nested inside. On top of that, the answer container never receives the custom CSS class, though the question container does. The popup needs valid, properly nested markup, and the answer box needs to be stylable too.

The render code writes the question container with question_css spliced into its opening tag. Inside it, `<div class=bn_desc_head />` and, when ShowArrow is true, `<div class=bn_desc_arrow />` are written as self-closing. HTML parsers ignore the slash on a div, so each of these opens an element that never gets its own close. The bn_desc_body divs that follow then nest inside the head or arrow, and the later closing tags pair up wrongly. That probably explains the layout and styling glitches. I'll give both divs explicit `</div>` closes and keep their class attributes as they are.

The answer container is built the same way as the question one, but it never gets a class, so it can't be themed. I'll splice in answer_css the way question_css is spliced in. The concatenation has no space before it, so answer_css probably carries its own leading space and `class=` text, as question_css seems to. That needs checking, along with the empty case. Then I'll add a trailing space before `style`. answer_css already exists alongside question_css, so no new property or computed string is needed. A test should check that the head and arrow both close, with ShowArrow on and off, and that the answer div holds the class when one is set and carries no stray attribute when none is.